The proxy configuration form has a label that shows "Address" next to the proxy address box, but in code it is called sellDateLabel. That name looks left over from some unrelated sell-date form and has nothing to do with proxies. Anyone reading or editing this dialog gets misled about what the control is for. Please give the label a name that matches its purpose. The form must look and behave exactly as it does now, with the same text, position, size and tab order.

In proxyConfig, the label captioned "Address" sits at (8, 40) with size 88 by 16 and TabIndex 32. It is declared as sellDateLabel, created in InitializeComponent, and added to the form's Controls collection. Its Name property is also the string "sellDateLabel", so even the designer and any name-based lookup report it under that misleading name. Nothing about a sell date belongs in a proxy dialog, and the neighbouring controls (proxyAddress, useProxy, proxyPassword, requiresAuthentication) are named for what they do. The odd one out is just confusing.

I'll rename it to addressLabel, which pairs with the proxyAddress text box it captions. The rename covers the field declaration, the instantiation, the designer comment header, every property assignment, the Name string, and the Controls.Add call. I'm leaving Location, Size, TabIndex and Text unchanged so the dialog renders identically. I considered also fixing generic names like label4, but that widens the change past the problem reported, so I'll leave those for now. Because the field is private, other classes can't reach it by identifier. The one thing that could break is code looking the control up by its Name string, or a resource file keyed to sellDateLabel. Neither is likely for a plain label, but I'll search the project for that string to be sure.

There isn't much here to test. The form should still compile, and an instance should contain a label named "addressLabel" with the text "Address" at its current location. No control named "sellDateLabel" should remain.